The expedition screens, such as the guardian pick for a mission, need a way to ask which friends' guardians may assist. DataCenter has nothing that answers this yet. A list built from the friend's guardian the current session holds is wanted, and it must report when there is none.

DataCenter currently only holds the rival NPCs' battle-line kinds, the NpcMessageType values mapped from RivalNpcSpeech. Nothing in it offers the assisting friends' guardians, and callers probably expect the same shape an assist-list request would give back, a result object with a page argument. I'll add a small class with a static singleton whose DataResult(int page) reads the friend's guardian from the session through A.awd.rxb.rxe(). It returns null when that comes back null. Otherwise it wraps the single guardian in a list inside an A.ave. The page argument goes unused; page -1 means all of them, and with at most one guardian every page gives the same result.

I'm choosing the singleton-accessor form rather than a static method so it matches how the callers probably reach similar data. What the class names mean beyond how they are used here is unclear. Callers must handle the null result. A test should check that a session holding no friend's guardian yields null, and that a session holding one yields a one-element list containing that guardian, whatever the page. I'll also update the class summary to mention the new kind.